Two test classes each keep their own copy of the tap-and-wait sequence that plays the tutorial's quests after the welcome chat, and the copies have drifted apart. A third test borrows the sequence from the avatar tests. The tutorial should be played one way, from the shared harness that also holds the first room and welcome chat, so a fix to it lands in every test.

Right now AvatarTests holds TheTutorial as an internal array. It walks to My Room, buys a Striped Shirt, leaves the shop through ItemCategoryController.OnClickCloseButton before closing the clear popup, draws from the gacha, then closes the photo studio's guide. The tweet test reaches into AvatarTests for it. The level-up test keeps its own TutorialQuests. That copy closes the shop's clear popup while still in the shop, then uses ShopScreenController.OnClickDoneButton, ends with a 900-frame wait and never closes the DirectiveTutorialDialogController guide. Two orderings of one flow is the problem. The harness already owns ToTheFirstRoom and WelcomeChat, so TheTutorial belongs next to them as a public static array, and all three callers play GameHarness.TheTutorial. The level-up test then plays "frames 900" on its own, so its pickups still have time to fly in, and its xp breakdown moves into a comment at the call.

The doc comment says to let the draw end before the gacha's popup is closed, because closing it over the draw throws (no main camera in ExampleRewardManager). The old note about closing the shop's popup while still in the shop throwing in RewardObject.Trigger is left out, since the level-up test did exactly that. I should still check whether it holds. The level-up test should still show Level2 and its popup texts now that the guide is closed first. The photo-booth and tweet tests should behave as before, since their sequence is unchanged.